A test that drives the server-picking list dialog reaches its grid field and double-click handler through long, hand-written reflection calls. The reflection helpers the tests already have only work on the main form. Tests for any form should use the same short helpers, so that such tests stay readable and consistent.

Right now the test that fills the frmSelectList dialog's grid looks up the gcList field with typeof(frmSelectList).GetField and explicit binding flags. It then calls gcList_DoubleClick the same way, passing the grid as the sender. The Ui helpers Field<T> and Call do the same job with much less noise, but they extend frmMain only and take the type from typeof(frmMain), so they cannot reach this dialog. I am widening both helpers to extend Form and to look the member up through form.GetType(). That lets the same helpers work on any form's private members, frmMain included. The alternative is a second set of helpers for frmSelectList, and that would just duplicate code.

With Call, I pass null as the sender instead of the grid. That is probably fine as long as the handler does not use its sender, but I still need to check that. The test keeps its assertion that the master connection string starts with the chosen DBHOST\SQLEXPRESS server. The existing frmMain callers should behave exactly as before.